The weapon data has moved to a new per-unit weapon model. The fire-effects manager has not been updated and no longer builds against it. It still tests a pistol/machine-pistol weapon type that is probably gone from the type list. It also reads an explosive flag under its old property name. Make the effects manager work with the new weapon model. Infantry machine-gun shots must still play the infantry fire effect, and kills by explosive weapons must still hide the target straight away. Non-explosive kills stay for the next step to handle.

The effects manager dispatches on the weapon type in two places. One takes the full shooting action and passes an id; the other passes null. In both, PistolMachinePistol or MachineGunInf routes to InfantryFire, beside the bazooka, cannon and other branches. In two kill-handling paths the target's gameObject is deactivated at once only when the result is KILL and the weapon is explosive. The comment there says non-explosive kills are left to the next step. Those checks read WeaponIsExplosive from the shooting action's Weapon.

The new weapon entity exposes the same idea as IsExplosive. It is a switch that returns false for Rifles, MachineGunInf, MachineGunLV, SniperRifle and SmokeGrenade, and true for everything else. So I rename the two reads to IsExplosive and keep the conditions otherwise as they are. For the dispatch, I replace the PistolMachinePistol comparison with MachineGunInf, so that branch now fires only for infantry machine guns. The resulting condition compares MachineGunInf twice, which is redundant and could be reduced to a single test. I considered mapping the old pistol type to some other branch instead, but nothing in the new model suggests a separate case for it.

Edge cases: IsExplosive defaults to true, so any weapon type missing from the non-explosive list now has its target hidden on a kill. I still need to check that this matches the old flag for every type. Other code that referenced PistolMachinePistol or WeaponIsExplosive probably needs the same update. A test should check that an infantry machine-gun shot reaches InfantryFire. It should also check that a rifle or sniper kill does not deactivate the target immediately, while a bazooka or cannon kill does.